Per-tag instance limits on sounds do not work. A limited tag's count is stored once and never goes up or down, so the limit never reflects how many of its sounds are actually playing. Sounds played from a prefab are turned away whenever the limit would allow them, and they do not carry the prefab's clip. A reused pooled sound played from a clip can also keep a stale prefab. Limits should count live sounds, and prefab sounds should play normally.

Today CheckInstanceLimit handles a tag with maxInstances of 0 as unlimited. Otherwise, the first time it sees a tag it stores a count of 1 in activeInstances and returns true. After that it compares that frozen value against cue.maxInstances. Nothing ever changes the stored count, so the limit is meaningless. On top of that, the prefab overload returns null when the check comes back true, which is backwards: prefab sounds are dropped exactly when they are allowed. That overload also sets prefab but never sets clip, so the pooled instance does not know what it is playing. The clip overload sets clip but leaves whatever prefab the pooled object held from its last use.

Rather than bolting increments and decrements onto the dictionary, which would mean a matching decrement on every path that stops a sound or returns it to the pool, I want to derive the count on demand. I'll walk activeSources, count the entries whose cue is this tag, and compare with maxInstances. That is always in step with what has not been returned to the pool. The list is small, bounded by the pool size, so the loop is cheap. activeInstances probably becomes dead and still needs a look. The check runs before a new instance is taken, so the new sound is not counted against itself. For prefab sounds I'll read the clip from the prefab's AudioSource, and fall back to null if it has none. The clip path will clear prefab.

Tests should pin down several cases. A tag with a limit of 2 plays two sounds and rejects a third. Once one of the two finishes, another can play. A tag with a limit of 0 is never refused. A prefab sound plays and reports the prefab's clip. A pooled object first used for a prefab sound and then for a clip sound does not keep the prefab.